The customer sales report services (by item, brand, operator, class and others) each carry one long class. It mixes the report SQL with the same parameter binding, default sort and export formatting code, copied nearly word for word. Reviewing or fixing the SQL means scrolling past that plumbing, and a fix to the date bounds or filter handling has to be repeated by hand in every copy. I want the SQL building kept apart from the parameter, sort and export handling in each service. Report output, filters, sorting and exported percentages must stay exactly as they are today.

Today the customer-by-item service holds everything in one class. GetSqlString builds the grouped query and GetSumSqlString builds the totals row, which recomputes profit_per from the summed avg_amt and sub_amt. GetDefaultSort returns "sup_no". GetParams turns the condition dictionary into SqlParameters. HandleExportDatas and HandleExportSumDatas convert the profit_per fraction string into a percentage with decimal.Parse(...).ToString("p"). The brand, operator and class services repeat the same overrides with only the local variable names changed.

The problem is structural, not a bug. The file mixes two concerns that change for different reasons. The SQL text is specific to each report. The binding and export code is boilerplate that is effectively identical across the family. I plan to declare each service class partial, keep GetSqlString and GetSumSqlString in this file, and move GetDefaultSort, GetParams and the two export hooks into a separate part of the same class. The brand, operator and class services get the same split. In some of them GetSumSqlString moves out as well, because there it sits next to the plumbing. Here it stays with GetSqlString.

I chose a partial class over a shared base class or a helper. Pulling GetParams up into BaseReportAppService would change a type that probably many other reports depend on. Not every report uses the same keys or the "%" prefix rule, so that would risk changing behaviour elsewhere. A partial split changes no type hierarchy and no method signature. The override keywords and the base class stay as they are, so callers see the same class. The requirement is that every part carries the partial modifier and uses the same namespace and the same accessibility. Any part that repeats the base class must name BaseReportAppService<RptCustSaleQueryCusItemDTO> exactly.

The moved code has to keep its exact semantics. A beginDate that parses to null falls back to 1900-01-01. An unparsable non-empty string still makes ToObject throw. For endDate the fallback is 9999-01-01. When the end date is today or later and time is non-null, the bound is that moment. Otherwise it is the end day at 23:59:59. The filters branch_no, supcust_no, item_no, item_clsno, branch_area, supcust_clsno and item_barcode are each trimmed and get a trailing "%" for a prefix LIKE. Each one is added only when its key is present and non-empty, matching the placeholder checks in GetSqlString. If those checks drift apart, the query refers to an undeclared variable. The export conversion keeps relying on profit_per being a parseable decimal string. The SQL yields '0' when sub_amt is zero, so the totals row parses too. The "p" format is culture-dependent, and that does not change.

There are other changes to check. The using directives in each file need a look. Once the export or binding code leaves, some imports become unused; the brand service, for example, no longer needs Common.Utils. The new parts need whatever imports SqlParameter and JToken require. I also need to confirm that the project picks up the new files, in case it lists sources explicitly, and that each method ends up in exactly one part.

Tests should pin the parameter list for representative condition sets. They should cover empty and whitespace values being skipped, the "%" suffix, the 23:59:59 end bound for a past date, and the cutoff time for today. The default sort should stay "sup_no". The export hooks should turn '0.25' into the "p" rendering of 0.25 and '0' into the rendering of 0, for both data rows and the totals row.